The project search list uses a plain DataGridView, unlike the shared grid control used elsewhere. I want it on the common grid, configured with isUnMultiSys, so it behaves like the other grids. Clicking or adding a found project must still show that row's name, editor, IP and port.

Right now MainGrid is created as a stock System.Windows.Forms.DataGridView. Because a grid on Mono may make a row current as soon as it is added, AddSearchProject builds a DataGridViewRow, fills it with CreateCells and only then adds it. MainGrid_SelectionChanged reads the current row's cells through Convert.ToString, so it tolerates empty cells. My plan is to create MainGrid as CommonUserControl.BaseDataGirdViewControl with isUnMultiSys set to true, in the designer's construction line. I will leave a comment there saying the rows are filled before they are added on Mono. I still need to confirm that the control really does this.

Once that is confirmed, AddSearchProject can go back to a plain MainGrid.Rows.Add(obj), and SelectionChanged can call Value.ToString() on each cell. That last step needs care. If any cell Value can be null, for example an empty editor or port from the search, ToString will throw where Convert.ToString did not. I want to check that before relying on it. A test should add several search results on Mono and on .NET. It should confirm that the labels and txtPort show the newly current row's values. It should also confirm that a result with an empty field does not break selection.